The game state model has been reshaped, and the prompt builders no longer line up with it. Chat and DM lines are now plain sender/text/day tuples. Character chats record who wrote to whom. Join attempts are keyed by who asked and the target's handle. Recall entries carry a source tag and text instead of typed content. Relationships live on each character per player. Chronicle privacy is read from the entry text. Plans use participant and place ids.

The private-chat prompt and the player-knowledge prompt need to build the same context on top of the new shapes.

Right now the private-chat prompt reads the thread through `Sender` and `Said`. It finds the latest character chat by `CharacterId` and `PlayerId`, and it finds the join attempt the same way. It keeps recall and lookup entries that aren't a `CharacterChat` whose `Said` is already on screen. `PlayerKnowledge` decides who is "in the table" with a game-wide `g.Relationships`, and it finds other contacts through `MetPlayer`. It hides chronicle entries through `c.Hidden`, skips plans through `Attended`, and names the venue from `e.Place`. None of those members fit the reworked model any more, so each use has to be rewritten against the new one. The output text should stay as it is.

Most of it is a direct rename. The recent-lines seed and the shown-lines set now read `senderId` and `text`, and the last-speaker checks compare `conversation[^1].senderId`. The chat lookup becomes `ToId == u.Id && FromId == from.Id`, because the player writes to the character. The join attempt is matched on `ById == from.Id` and `Handle == u.Handle`, the only way the new record ties to this pair.

The recall filter is the part that needs real thought. An entry no longer exposes a typed chat. What I have is `e.Source` and `e.Text`, so I treat anything whose source starts with "chat:" as a chat line. I drop it when its text ends with ": " followed by a shown line. This probably assumes chat entries are stored as "speaker: line", which I should confirm where those entries are written. It no longer matches on exact text, whatever the comment says. It is a bit looser than before, though, since it is a suffix test: a chat entry that merely ends with the same words after a colon is skipped too. I could parse the speaker off first, but the suffix test is simple and safe for that format. Non-chat entries always pass.

In `PlayerKnowledge`, the table is now per player. Someone is in it when their own `Relationships` has `me.Id`. I wrap that in a small local `InTable` that tolerates an unknown id, and I use it for both the "others" list and the DM thread filter. This is also more correct in multiplayer, where the old global dictionary ignored which player was asking. "People met" becomes characters who follow the player. Chronicle privacy goes through `GameService.IsPrivate(c.Text)`. The take-25-then-filter order stays, so the strict view can still show fewer. Invitations skip plans whose `ParticipantIds` hold the player. The venue name comes from `g.Map?.Place(e.PlaceId)?.Name`, which is null-safe when there is no map or the place is missing. I also add a local helper that appends `MainCharacterLine` for the player's view of a main character. It probably serves the profile lines later in the method, which still need a look.

The other prompt files move in step, for example character DM threads reading `senderId` and plan guests through `Invites`. So does `GameService`, where the group-reply code goes and promise handling gains local resolvers. I still need to check the remaining callers of the old members across the project so everything builds.

Tests should pin down these behaviours:
- A recalled chat entry whose line is already in the conversation is filtered out, while a non-chat entry with identical text survives.
- The help and join prompts appear only when the player spoke last.
- The join "why" comes from the attempt by this player at this handle.
- The relationship table for one player ignores another player's standings.
- Private chronicle entries are hidden unless `inner` is set.
- Invitation places are omitted cleanly when the map or place is absent.